Calls to Instantiate across the project still cast the returned object to the prefab's type, using either a C-style cast or `as`. Newer Unity returns the same type as the argument, so these casts are redundant clutter. Remove them so spawning code reads cleanly and consistently.

In ServerListGUI, both AddServerInList and the loop that creates 20 items call Instantiate(ItemPrefab) and then cast the result to ServerListItemGUI. The engine's generic overload already infers T from the argument. ItemPrefab is probably declared as ServerListItemGUI, since the same pattern holds elsewhere with typed prefab fields such as Transform, Rigidbody, ParticleSystem, SectorGUI and others. If so, the call returns that type and the cast does nothing. I am dropping the cast and not writing Instantiate<ServerListItemGUI>(...) with an explicit type argument, because inference keeps it shortest and matches the rest of the sweep.

One edge case needs a check. A field typed as a base class, or as GameObject where a component is wanted, would now fail to compile rather than quietly produce a different type. That is a useful signal, so I need to check that ItemPrefab's declared type really is ServerListItemGUI. The `as` sites elsewhere lose their silent null on a type mismatch, but a matching declared type makes that moot. A test only needs to show the code compiles and that the list still fills with items parented under Holder.